Several report and stock queries join fertiliser composition data for a harvest year. They all follow the same rule: use the row for that year, and fall back to the row with no harvest year only when no row exists for that year. Today that rule is copied by hand into each query, and the copies already differ in aliases and spacing. One careless edit could quietly change which fertiliser values a report shows. The rule should be defined once and used everywhere, so that every query picks the same fertiliser row as it does now.

The same year-matching condition on PV.FertilizerDataSet appears in many places. In this file it appears in the supply join of the first query, where the year is @HarvestYearId. It appears again in the action query, where an if/else chooses between @HarvestYearId (N-flux declaration report with a harvest year) and PV.Action.HarvestYearId. Other files repeat it against PV.EffluentStock.HarvestYearId, ES.HarvestYearId and @HarvestYearId. Each copy has the form "HarvestYearId = year OR (HarvestYearId IS NULL AND NOT EXISTS a row for that year)". The copies differ in the outer table name, the inner alias (FDS, or FDS_Y where the outer alias is already FDS), the domain and supply expressions, and whitespace.

I plan to add one static helper on DataAccessDalService, FertilizerDataSetYearMatch. It takes the outer table or alias, the domain-id expression, the supply-id expression and the year expression, and returns the parenthesised condition. Every call site then builds its ON clause as the fixed domain and supply equalities, then AND, then the helper's output. I keep those equalities outside the helper because callers already write them with their own table names, and some callers are INNER joins and others LEFT joins. The helper should only describe which year row wins.

The inner alias needs care. In two of the EffluentStock queries the outer alias is FDS, so the helper cannot hard-code FDS for the NOT EXISTS subquery. It must use an inner alias that cannot clash with whatever the caller passes. FDS_Y would work for every current caller, but I want the helper to pick an alias that is distinct from the outer argument by construction. The year argument can be a parameter name or a column reference, and the helper pastes it in as raw SQL. All arguments are literals written in code, never user input, so this is plain string assembly. Splicing needs attention: most queries are verbatim strings, so I close the string, concatenate the helper call and reopen it with @". One query is an interpolated string, so there I use braces instead. I still need to check that this string is really $@ and not only @.

In the action query, the if/else reduces to a single string naming the year expression, which is then passed to the helper. The CuadernoFertilizerDataSet join gets the same treatment: a ternary chooses between @HarvestYearId and PV.Action.HarvestYearId. Its condition is "HarvestYearId IS NULL OR = year", with no NOT EXISTS guard, so the helper does not fit it. I keep that condition exactly as it is, because changing which rows it returns is outside this refactor. I only remove the duplicated branch. The comment above the FertilizerDataSet join still describes the behaviour correctly.

The helper's definition goes into DataAccessDalService. One of the other files calls it without qualification, which probably means that code sits inside that class. Every other copy of the old inline condition elsewhere in the project has to be switched to the helper too, so I will search for "FertilizerDataSet.HarvestYearId IS NULL" and "FDS_Y" to catch the rest.

Tests should fix the row-selection rule for both a parameter year and a column year. With a row for the year and a NULL row, only the year row joins. With only a NULL row, the NULL row joins. With neither, a LEFT join yields nulls and an INNER join drops the row. In the N-flux case with a harvest year, the requested year is used instead of the action's year. A further test should check that the EffluentStock queries whose outer alias is FDS still parse and return the same figures. Comparing the generated SQL text before and after for each query builder would also catch splicing mistakes such as a lost parenthesis or a missing @.